If the bootloader window is closed while a firmware upload is still running, the countdown timer still starts once the upload returns. It keeps ticking with no window left to serve. Closing the window mid-upload should leave no timer behind, and this should work the same way for every DXM model's bootload flow.

In the DXMR50 flow, the upload runs, and afterward _currentBLTimer is created unconditionally, ticking after 100 ms and then every second, while RebootDevice continues. DXMR50BLWindowClosedCMDImpl stops and disposes the timer that exists at the moment of closing. If the user closes the window before the upload finishes, though, there is no timer yet to stop, and the later code creates a fresh one that nothing will dispose.

I'll have the close handler clear _curBootloadWindow. Before creating the timer I'll check that _curBootloadWindow is still the same window this upload belongs to. Unlike the DXM1200 flows, I won't return early here. UploadingFW should still be cleared, and the reboot steps should still run. I'm only skipping the timer. The DXM1200 and DXM1200B2 flows need the same clearing and check. A test should close the window during the upload and confirm that no timer is created afterward.